The end-marker xdata round-trip is tested on its own in the support-class tests, apart from the other entities, and only that one test checks that an object's xdata is found under its own kind and not under another. Every entity kind should get the same round-trip check, and the support tests should keep to support helpers.

Today the support-class test file has a standalone XDataRoundTrip fact. It writes an EndMarkerClass with A1 7.5 and StartType Hoop, checks that the object carries xdata under XDataClass.XDataKeyEndMarker, and reads A1 back. It then checks that IsEntHasAnyXData finds EndMarker and does not find AxisLine. That test is the only one in the file that uses TestHost's static Write and Read, which is why the file has the using static of TestHost. Meanwhile EntityRoundTripTests already round-trips a list of new entities through their xdata string, but it does not include the end marker and does not check the kind lookup.

I'll fold the end marker into that list with the same values. In the shared Read helper I'll assert, per entity, that IsEntHasAnyXData finds e.EntityType and does not find AxisLine. That check then covers every kind in the list, not only one. The raw key check under XDataKeyEndMarker goes away, because the kind lookup is what callers depend on. With the fact gone, I'll drop the using static of TestHost from the support tests, since nothing in the file needs it any more.